A few identifiers in the resource-loading and UI code are misspelled or too cryptic to read easily. The XML parser's generic deserialise method is spelled "DeserialezeXML". A move coroutine parameter reads "scrDefaultFile" where "src" is meant. The UI uses locals named "ph" and "abl". Readable, consistently spelled names make the code easier to search and maintain. Behaviour must not change.

This is a pure rename, with no change in behaviour. TeldeRexParser exposes a generic static method called DeserialezeXML. The parser calls it internally after File.ReadAllBytes, and ElmeRoResourceManager calls it when it reads the config TextAsset. I'm renaming it to DeserialiseXml, which matches the British spelling the code already uses in its "deserialised" local and uses normal casing for the acronym. Because the method is public, I have to update every call site. The two I know of are the parser's own file-reading path and the config load in ElmeRoResourceManager. I still need to search the project for any other callers, since a missed one will stop the build. Adding an obsolete alias under the old name doesn't seem worth it for an internal helper.

In MoveCoroutine, "scrDefaultFile" is a typo next to srcFile and srcDir. Renaming it means updating the lambda that passes it to ElmeRoHelper.MoveFile. Parameter order and the thread logic stay the same. In ElmeRoUI, I'm expanding "ph" to placeHolder and "abl" to launcher. Each lambda must still capture its own local. No new test is needed; a clean compile, with the config still parsing at startup, confirms the rename.